The scoring code in the drawing view model is hard to follow. The level's reference points are held in a list called `spoints`, and both point-gathering helpers loop with a variable named `st`. A reader can't easily tell which list holds the level and which holds the user's ink, or whether `st` means a stroke or a point. The high-score result also passes through a throwaway local before it is stored.

I want the names to say what the values are and the flow to read directly. Scores, penalties, exact matches and high-score detection must not change.

The calculate method finishes the user's strokes and then builds two lists. The first is `inkPoints`, the user's ink wrapped as skippable points. The second is `spoints`, the union of the level's ink points from `Model.Strokes`. Both go to `CalculateCore`, which walks the second list on the thread pool, and each level point claims at most one ink point. The name `spoints` hides that it is the level side of the match, and that side is the one driving the loop. I'll call it `levelPoints` at the call site and in the `CalculateCore` parameter and loop, so the signature itself says which list is the level and which is the ink.

In `GetUnionOfSkippableSimplePoints` and `GetUnionOfInkPoints`, the loop variable `st` comes from `SelectMany(x => x.InkPoints)`, so it is an ink point, not a stroke. Renaming it to `inkPoint` removes that misreading. While I'm there, I'd like to construct `SimplePoint` straight from `inkPoint.X` and `inkPoint.Y` instead of casting each one to int. That only holds if `SimplePoint` accepts the ink coordinate type directly. I still need to check the constructor overloads, and any change to them that goes with this, to confirm the conversion truncates the way `(int)` does. Otherwise points near cell edges would round differently and shift which ink points the radius search finds. That would quietly change scores, which this cleanup must not do.

The high-score step stores `TrySetNewHighScore()`'s result in `isHighScore` and then copies it onto `calcResult.IsHighScore`. Assigning the awaited result directly keeps the same ordering: `Score`, `PenaltyPoints` and `Model.ExactMatches` are still set first, and `TrySetNewHighScore` still subtracts the penalty from the raw score. There is one less name to track. Other view models have the same kind of vague locals, such as `temps` for loaded levels and `isFinishedAll` for per-pack flags. Giving those descriptive names keeps the style consistent.

A test should feed fixed level and user strokes whose coordinates have fractional parts, including values just below and above an integer. It should assert the same score, penalty, exact-match count and `IsHighScore` flag as before. It should also cover the early path where there are no ink points.